The test that checks the import batch list only looks at rows it writes straight into Import_Main, with made-up ids, counts, statuses and a hand-written failure remark. It never shows that a batch the import wizard really produces appears in the list with its state, its undo link and its log, or that undoing from the link changes the row. The test should build its batches the way users do: import through the wizard, undo through the real request. The list and the log download should then be checked against what that produced.

Today OwnBatchesAreListedWithTheirStateUndoAndLog derives a numeric id from a Guid hash and inserts three Import_Main rows in one statement. The first is a finished batch by user 1, with the remark "第3行：客户名称不能为空". The second is already marked status 2 by user 1. The third belongs to 'nobody'. The page assertions then look for 甲/乙 file names, the undo onclick and the ImportLog link on the first row, "已撤消" and no undo on the second, and no trace of the third. Finally the log download has to equal the hard-coded remark. All of this exercises ImportItem.aspx against data the importer itself never wrote. The columns, the status values and the remark format are only the test's guesses.

I want the two batches owned by the logged-in user to come from the wizard. For that I need a way to drive ImportConfig and ImportMapped from an HttpClient and get the batch number back. A helper on the customer-import tests that builds a workbook of name, phone and contact rows, posts the mapping and scrapes IMN_MAINID from the result fits that. I'll reuse ProductInfoTests.LoggedIn for the client. The first batch imports the same name twice, which I expect the importer to log against the repeated row rather than import. The second batch gets undone with AutoCompleteAsyn.aspx?type=undoimport, and I assert that the reply is "True", so its "已撤消" state is real.

The batch belonging to another user still has to be inserted by hand, because the wizard always records the logged-in user. I'll keep that one row and explain why in a comment. Its id can't come from a hash any more, since the wizard now assigns the real ids. I'll offset it well past the undone batch (undone + 100000) so it is unlikely to collide with anything the importer hands out soon. File names switch to A/B/C plus an 8-character Guid fragment, which keeps the row regexes unique per run.

The exact remark text is now the importer's business, not the test's, so I won't hard-code it. I'll read IMN_REMARK for the first batch from the database and only pin that it starts with "第3行：". The duplicate is the second data row, so it sits on spreadsheet row 3 after the header, and that prefix is the part I'm confident about. The download check then compares against that stored remark. I'm trimming both sides, because the importer may add a trailing newline or spacing that the old hand-written remark never had. The BOM trim on the response stays.

The other tests that fake batches need the same treatment. ABatchIsUndoneFromItsLink should import its customer through the wizard and look up the CUST_KEY by name. UndoImport_RemovesTheBatchsCustomersAndMarksItUndone should also import through the wizard, and its kept customer should come from CreateCustomer instead of raw inserts. The ImportTests summary should say these batches and mappers are made on the wizard.

The test should pin down a few things. The wizard's batch shows "完成" with an undo call and an ImportLog link that carry its real id. A batch undone through the endpoint shows "已撤消" and has no undo link. Another user's batch stays hidden. The log download returns what the importer stored for the failed row, once both sides are trimmed.